The MQTT setup page still classifies each row through the device-type enum nested inside MqttReport. The rest of the plug-in is moving to shared, project-level record and status classifications, and other code now tags topic rows with the new values. Once the nested enum is gone, this page no longer compiles. Even before that, it may disagree with how those rows are classified elsewhere. The page should use the same classification as the rest of the plug-in, so that the Ref button, Ref text box and read-only topic display appear for the right rows.

The Ref-entry and topic-entry builders in MQTTASP decide what to render by comparing oMQTT.PluginDevice against MqttReport.DeviceType.NonPlugin, NonPluginUnAssoc and Plugin. A row is hidden (iShow = 0) when it is not NonPlugin and its Ref text is "-1". Otherwise it gets a jqButton, and the JavaScript-encoded topic is passed only for non-NonPlugin rows. The ElseIf that offers the "Enter Existing HS Device Ref" text box is reached only when iShow is 0. In TopicEntry, rows of the plug-in kind exit early with just the HTML-encoded Source. ProcessMessage now stamps newly received topics with RecordType.Child where it used to use the plug-in value, so this page has to use RecordType too.

I am mapping NonPlugin to RecordType.NonPlugin. I am mapping the plug-in-owned check in TopicEntry to RecordType.Child, which matches what ProcessMessage assigns. The ElseIf branch for the Ref text box also needs a RecordType member, and I am keying it on RecordType.Child as well. That choice needs a careful look. With the iShow logic, any Child row with Ref "-1" will now get the text box. Before, only NonPluginUnAssoc rows got it. I will not keep a parallel alias for the old nested enum. The other modules are already switching to StatusTypes and Statistics, and two enums for the same idea would drift apart.

Other callers of MqttReport.DeviceType, and any persisted integer values, still need checking so that the stored numbers map onto RecordType correctly. A test should build rows of each RecordType, with Ref "-1" and with a real Ref. It should assert which rows get a button, which get the Ref text box, and which get only the encoded topic from TopicEntry.